The remote-command listener falls back to the device in the stored registration token when it has no explicit device. That makes it listen on a device it was never subscribed to, unlike the MQTT client it replaces. It should listen only on the device it was subscribed to, at start, registration or reconnect.

Today the device-id property in RemoteCommandEventListener returns _deviceId when it is set. Otherwise it checks ICAgentSettingsInstance.HasToken() and falls back to Token?.DeviceId. So a listener that was never given a device, or whose device was cleared, still reports a device id taken from whatever token is stored. That can pick up a stale or unrelated registration, and the MQTT client never did this. I drop the fallback so the property returns only _deviceId. The early return of null just above it stays as it is. The class summary needs rewording, because "without an explicit device it listens on the registered device" stops being true.

Callers that relied on the implicit device need a look. They probably have to subscribe explicitly at startup, after registration and on reconnect. A test should pin down two things. A listener with no subscribed device reports null even when a token with a DeviceId exists. After subscribing, it reports exactly that device.